When a form saves, any bound control whose value differs from its row should have that value written into the row. This does not happen reliably today: the settings-form test still has to push the checkbox value into its row by hand before saving.

Before saving, the helper walks each control's DataBindings and compares the control's bound property with the current row's field. If the two differ, it calls WriteValue. Right now it formats the row value only when it is IFormattable, turns DBNull into "", and then uses object Equals against whatever CallByName returns. That mixes types. A Boolean Checked, a String Text and a raw or formatted field value are not equal as objects even when they show the same thing, and they can compare wrongly either way. So changes are probably missed in some cases and phantom writes happen in others.

I will compare text to text instead. The control's property goes through CStr, and the field goes through its TypeDescriptor converter's ConvertToString, which should give "" for DBNull. A Nothing value would make the converter lookup throw, but the Try swallows that and skips the write. The tests should cover two cases. A ticked Parametr1CheckBox saves without an explicit WriteValue, so the CiselnikyTests step goes. An untouched box leaves its row unchanged. The test comments describing Mono's behaviour also need updating.